After the system has been running long enough for the millisecond tick counter to wrap around, the periodic main-distance query and the periodic overlay/date refresh fire on every loop pass or stall for a long stretch. They should keep their intended period across the wraparound, so long-running units behave like freshly started ones.

Each periodic action in this loop uses a tick deadline: m_GetDistMainTimer and m_FixDataQueryTime are set to TickCount plus a period, and the action fires when TickCount > deadline. TickCount is a signed millisecond counter that wraps. Near the wrap point, TickCount + period overflows to a large negative value, so the plain comparison is true on every pass and the action runs continuously. Once TickCount itself wraps negative while the deadline is still a large positive number, the comparison stays false for a very long time and the action stops entirely.

The fix is to compare the signed difference, TickCount - deadline, against zero inside unchecked. That stays correct across the wrap as long as the gap is under half the counter range, and the periods here are far below that. The deadline assignments already overflow harmlessly and stay as they are. The same pattern should be checked elsewhere in the file. A test should feed TickCount values just below and just past the wrap and confirm each action fires exactly once per period.